The DX Spots window is meant to be a larger view of the spot list, but its 14-point font makes each row bulky, so few spots fit in the window. It should use the normal font and be taller, so more spots are visible at once.

Today frmDXSpots builds its list through TelnetWorker.SpotList, fed with the spots newest first. It sets a 700 by 500 client area and a 14-point font based on the form's own font family. A click passes the selected row's Spot to main.SelectSpot. The list is also kept in a public lvSpots field, which probably nothing outside the form needs, since the click handler only needs its own closure. frmBandMap has the same kind of public lvMap field.

I'll drop the font override and make the window 700 by 700, so the extra height shows more rows. I'll make the list a local variable that the click lambda captures, and do the same in frmBandMap. Tests that reached the public field would now need to find the ListView among the form's controls. A test should check that the window lists spots newest first and that a click hands the selected spot to SelectSpot, just as a click on lvDXSpot does.